When an inventory is entered, a chemistry (insumo) line is saved with no supplier at all. An inventory has no invoice, so there is nowhere to say who supplied the substance, yet a purchase records its supplier by CNPJ. The inventory should ask for the supplier's CNPJ and name on substance lines and register that supplier the same way a purchase does. A substance line with a missing or invalid CNPJ, or no supplier name, should be refused rather than saved. Finished products in the inventory should behave as they do today.

Today the inventory dialog maps InventoryProductItem to a plain ProductEditor built with the parameterless constructor. That editor binds product, lot number, maturity and count, and nothing else. A chemistry lot therefore enters stock through the inventory with no supplier link. A purchase, by contrast, registers its supplier by CNPJ through PurchaseSupplierEditor. The gap is simply that the inventory form has no place to enter a supplier.

I would rather not build a separate inventory editor. Instead I give ProductEditor an optional withSupplier flag and a supplier panel holding a CNPJ field and a name field. The panel is hidden, and the editor's height shrunk, when the flag is off, so the loss and transfer editors keep their present layout. The CNPJ and name checks run through ValidateIf against an isChemistry predicate. That predicate is true only when the flag is set and the selected ProductModel has Type Chemistry, so finished products in an inventory are never asked for a supplier. On save I call PurchaseSupplierEditor.Register with the digits of the CNPJ and the trimmed name, then copy the resulting id and name onto the model. This keeps supplier registration identical to the purchase path. The inventory dialog then constructs the editor with EditorRoles.AllProducts and true. I still need to check how the saved SupplierId becomes MANUFACTURE_GROUP_CHEMISTRY.SUPPLIER_COMPANY_ID.

Edge cases: an empty CNPJ must fail CNPJ.IsValid and show the "CNPJ inválido." message. A blank or whitespace-only name must fail. Loading an existing line must format the stored CNPJ, and must leave the field empty when SupplierId is null.

The test seeds the chemistry list with FENOBARBITAL SODICO and runs the chemistry update. It then fills a substance line with no supplier and waits for the CNPJ message. It presses OK and asserts that no MANUFACTURE_GROUP row exists. That first OK, with nothing to save, still ends in the success message, so the test waits for two of those. Next it fills a valid CNPJ and name, and asserts one manufacture group, stock of 100 for lot FB-90, and that the joined COMPANY row holds the unformatted CNPJ 11222333000181.